In the bubble game (app item 6), a tap that lands on no light, whether off the board or exactly on the border between two lights, still bursts the previously selected light and changes the score. Such a tap should do nothing.

When the app is in mode with AppItem 6, the tap handler reads MyMatrix.SelectedLEDX and SelectedLEDY and bursts the colour found there. It never checks that the current tap is what produced that selection. The selection is probably only updated when a tap falls inside a light, so a miss leaves the earlier coordinates in place and the game bursts them again. I could reset the selection wherever taps are mapped to lights, but that code may have other users. A local guard is simpler. It compares TapX and TapY with the 40-pixel cell of the selected light and returns if the tap is outside it. The board is turned, so TapX spans 40*(11−Y) to 40*(12−Y), and TapY spans 40*X to 40*(X+1).

The comparisons are strict. A tap that lands exactly on a cell edge belongs to no light, and that is the border case I want to ignore. A test should set up the board, burst one light, and refill the board. It should then tap far off the board and tap on the edge between two lights. After both taps, MatrixLed[19,5] and BubblePoint should be unchanged.